The printer driver settings dialog doesn't react to the user the way it should. Ticking the stamp, header or folding enable box leaves the controls that go with it disabled, so those options can't be set. Moving a colour slider doesn't update its number box, and typing in the number box doesn't move the slider. Switching between simple and advanced colour mode doesn't swap the panels shown. I want each enable box to turn its controls on and off, each slider and number box to stay in step, and the visible panel to follow the chosen colour mode. Tests should cover all three.

The form sets up pnlSimple and pnlAdvanced at the same location on the colour tab. Nothing sets their Visible state from rbSimple and rbAdvanced, though, and nothing reacts when the user changes the radio buttons. The enable check boxes (chkStampEnable, chkHeaderEnable, chkFolderEnabled) also have no handlers. So cboStamp, cboHeaderSize, rbHeaderLead, rbHeaderTrail and cboFolding keep whatever enabled state they had at load. The trackbars and numeric boxes for brightness and the two colour adjustments aren't linked either.

I'll add CheckedChanged handlers that copy each box's Checked value into its dependent controls' Enabled. I'll add one shared handler for both colour-mode radio buttons that shows the matching panel. I'll also set the panels' visibility once during the colour setup, so the first view is right before any click. For the sliders I'll use one ValueChanged handler for the three trackbars and one for the three numeric boxes. Each looks up its partner by name: tbr plus suffix maps to nud plus suffix, found in pnlAdjustments.Controls. This is less repetitive than six separate handlers. It does depend on the naming convention and on both controls sitting in pnlAdjustments, which I still need to confirm. Values are clamped to the target's Minimum and Maximum, because the two ranges may differ. Going from nud to tbr also needs rounding, since a NumericUpDown can hold decimals and a TrackBar can't. Each handler is guarded by bFormLoading so that initial population doesn't fire cascades. The handlers won't loop forever: setting a control to the value it already has raises no further ValueChanged.

Tests should pin down the following:
- The stamp combo starts disabled. Checking the three boxes enables all their dependents, and a stamp choice made afterwards is still saved to dorrelorStampName.
- Setting tbrBrightness updates nudBrightness, and setting nudColorAdjustmentGR updates tbrColorAdjustmentGR. The saved dorrelorBrightness and dorrelorColorAdjust1 match those values.
- On the colour tab, the simple panel shows first. Choosing rbAdvanced then hides pnlSimple and shows pnlAdvanced.